Geometry code across the Rhino extension layer repeats the literal 0.001 as its tolerance. It appears in planar Brep creation, closest-point lookups on polyline segments, point-distance checks, axis-alignment checks, curve intersection, hatch creation and model tolerance settings. A few spots use 0.01 instead. Because each call site picks its own number, the precision cannot be reviewed or adjusted in one place, and sites can drift apart. I want these tolerances to come from the project's shared common settings, so every geometric comparison uses one agreed value, with no change in current behaviour.

In this polyline extensions file, several methods pass the literal 0.001 straight into Rhino and geometry calls. The intersection routine that builds planar Breps from Clipper output gives 0.001 to Brep.CreatePlanarBreps. The method that inserts a point into a polyline finds the segment with LineCurve.ClosestPoint, using Math.Pow(0.001, 2) as the distance limit. It then compares the distances to the neighbouring vertices against that same squared value. GetSubPolylineBetween checks the polyline length against the squared value, then uses a plain 0.001 for its ClosestPoint lookups and for trimming points that coincide with point1 or point2. Further down, a projection helper treats a line as vertical or horizontal when the absolute X or Y difference is below 0.001.

None of this is wrong on its own. The problem is that the number is scattered: the same 0.001 also appears in curve, Brep, hatch, preview and segment code elsewhere in the solution. Changing the precision, or even checking that all sites agree, means finding every literal by hand. The project already has a DorvoTor.Common namespace, which is the natural home for shared values, so I add a using for it here. Each 0.001 becomes Constants.PRECISE_TOLERANCE. The few 0.01 sites elsewhere, such as the coplanar hatch path and IsPointOnFace, use Constants.TOLERANCE_MID.

I could instead put a private const at the top of each file. That still leaves every file owning its own copy and doesn't solve drift. I could also pull RhinoDoc.ModelAbsoluteTolerance at runtime. But much of this code runs headless, and the preview container creates models and sets their tolerance itself, so that would be circular. A single compile-time constant in the common layer is the least surprising choice. It also doesn't drag Rhino types into the shared assembly.

I deliberately keep the expression shapes as they are. Where the code squares the tolerance today, it stays Math.Pow(Constants.PRECISE_TOLERANCE, 2). DistanceTo returns an unsquared distance, so comparing it against a squared tolerance looks questionable. Whether that squaring is intended is a separate question, and mixing it into this change would alter behaviour silently. The same goes for the strict less-than and greater-than comparisons: each keeps its operator, only the number becomes named. The other 0.0 literals in the projection helper are Z coordinates, not tolerances, so they stay. The Tangent guard in the Salami segment code uses a different magnitude, 0.00000001, and stays a literal too.

For this to be a pure refactor, PRECISE_TOLERANCE has to equal 0.001 and TOLERANCE_MID has to equal 0.01 in the common constants. I need to confirm that, or define them that way if they don't exist yet. I also need to check that this project references the common assembly and that no other class named Constants in scope creates an ambiguity. The sibling files in curve, Brep, hatch preview, preview container and Salami segment code get the same treatment, and any remaining literals should probably be searched for afterwards.

Tests should pin the existing numbers rather than the new name. GetSubPolylineBetween should still throw its ApplicationException when a point lies just over 0.001 off the polyline, and should accept one just inside. Endpoints within 0.001 of point1 or point2 should still be dropped. Point insertion should still return the original polyline when the point nearly coincides with an existing vertex. The projection helper should snap to a vertical or horizontal line exactly when the coordinate difference is under 0.001. A direct assertion on the two constant values would catch any later drift.